The presentation class's hashCode and equals are not picked up when the object is used through its base type, so hash-based lookups and equality checks fall back to the inherited behavior. They should compare and hash by id wherever the object is used.

Right now hashCode and equals here are declared public virtual. If the base type already declares virtual hashCode and equals, which is probably the case, then these declarations start new virtual slots that hide the inherited ones. Any caller holding the object as its base type, such as a map or set keyed through that base, probably still dispatches to the inherited versions. So the id-based rules described in the comments (only id takes part, and the type field is ignored) never apply on those paths. The same hiding pattern appears in many sibling classes, some declared virtual and some non-virtual, and they all need the same fix.

Adding new would only silence the warning and keep the hiding, so I am marking both methods override to replace the inherited ones. Their bodies stay the same. Before that, I still need to confirm that the base really declares both members as virtual with matching signatures. A test should reach the objects through the base type and check that two presentations with equal ids but different types count as equal and hash the same. It should also check that a null id gives 31 on that same path.